When nothing subscribes to OnVideoUploadCompleted, a finished upload is never cleaned up. It stays in the client's list of current uploads, Uploading stays true, and neither LastException nor the upload's recorded error gets set. Code that polls Uploading without attaching a handler therefore waits forever. Completion bookkeeping should happen whether or not anyone listens.

Separately, UpdateVideoById with an id that cannot be fetched fails with an exception instead of returning false. It should return false, just as it does when the client is not authorized.

In OnUploadCompleted, everything after the UserState cast sits inside the check that OnVideoUploadCompleted is non-null. That covers setting LastException, storing e.Error on a resumable upload, calling the handler, and removing the entry from _currentUploads. The existing comment even says that with no subscriber, uploads stay listed and Uploading stays true. That coupling is the bug. A caller who only polls Uploading never sees it go false, and a resumable upload that failed without a listener never gets its Error set, so ResumeUpload has nothing to pick up.

The fix is to move LastException and the resumable Error assignment ahead of the null check, still before the handler runs, because the handler may resume the upload from inside the callback. Only the handler invocation stays guarded, with its cancelled branch passing an empty video id. The removal condition moves out unchanged after the guard: remove unless the upload is resumable, not cancelled, and errored. For a failed resumable upload, the entry stays, so Uploading presumably stays true until it is resumed, which is the intended behaviour. I keep removal after the handler so a handler that resumes a failed upload still finds the entry. I'll update the comment to say the bookkeeping runs regardless of subscribers.

For UpdateVideoById, GetUploadedVideo can return null. The current comment admits that once the client is authorized, the first field assignment in UpdateVideo then throws. Rather than special-casing the ById wrapper, I add a null video check next to the Authorized check in UpdateVideo. That way callers passing null directly also get false.

Tests should start an upload with a signed-in client that has no handler attached, poll Uploading with a bounded wait, and assert it becomes false. They should also assert that UpdateVideoById with an unknown id returns false instead of throwing, while the existing update assertions for real videos keep passing.